Loading the scene table gives the wrong float values on machines whose regional settings use a comma as the decimal separator. Entry positions, entry rotation, safe-point coordinates, shadow rotation and the wait time can come out wrong or fail to parse at all, depending on the player's or developer's OS locale. The table data does not change between machines, so parsing it should not either. Please make every decimal column in both scene-row parsing paths read the same way on any machine, whatever the system culture is set to.

The scene row is read in two places that mirror each other, one near the start of the row-parsing class and a second that also fills the revive-type list. In both, each numeric column is converted with a bare int.Parse, float.Parse or long.Parse on a row cell. The decimal columns are the entry coordinates in columns 18 to 20, entry rotation in 21, safe-point X and Z in 22 and 23, shadow rotation in 53 and 54, and the wait moment in 74. A bare float.Parse uses the thread's current culture. The comment above m_Type already says this: current culture, no blanks, and a decimal point that may parse differently by locale.

That locale dependence is the bug. On a culture where the comma is the decimal separator and the point is a group separator, a cell like "12.5" does not give 12.5. It either throws or gets read with the point treated as grouping, so the value is much too large. A character placed at its entry point or a shadow angle then ends up far off, and it only happens on some machines. The table is almost certainly written with points, so the fix is to parse every float cell with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I could instead set the thread or default culture to invariant when the game starts. That would change formatting and parsing everywhere, including text shown to the user, and it would depend on startup order. Passing the culture at each call keeps the fix inside this parser and makes each line show exactly what it does. A small helper is another option, but every other conversion here is already an inline Parse call, so adding the culture argument in place fits the file better. Both parsing paths need the same edits. If I fix only one, the other row type keeps the locale bug, so I will go through both and check each float column.

The integer columns stay as they are. Decimal separators do not matter to them, and the default integer parsing allows no group separators, so the mistake described above cannot happen with ints. The comment still has to change, though. Once the floats are invariant, it is no longer true that a decimal comma or point parses differently by locale for these fields. I will cut the comment down to the point that still holds: these parsers reject blank cells, so an empty numeric cell still throws FormatException. I am not changing that behaviour.

There are some edge cases. A float cell written with a comma, such as "1,5", will now be read with the comma as an invariant group separator rather than as a decimal point, so someone should check whether any authoring tool saves the table in a localized format. Blank cells still throw just as before. The long-standing mapping where column 19 goes into Entry_z and column 20 into Entry_y is separate from this issue, so I am leaving it alone.

A test should load one row in each parsing path, with dotted values in all nine float columns, while CurrentCulture is set to a comma-decimal culture such as de-DE. It should check that every field equals the expected value and that nothing throws. Running the same row under the invariant culture should give the same results. That pins down that the parsed values no longer depend on the machine's locale.